The ShapePath geometry API is hard to read and maintain. Its builder and factory methods have opaque names such as sAvI, qAvM, UAf6 and KAfP, so code that builds rectangles, polygons, clip paths or closes a figure cannot be understood without digging into the implementation. The methods on ShapePath and their callers across the rendering code should be renamed so each name says what it builds: close a path, add a rectangle, create a polygon, create container paths, and so on. Behaviour must stay exactly the same.

In this drawing context, rectangles are stroked by building an AAfl.ShapePath. The code sets a width with XAvW, calls qAvM to append the rectangle and sAvI to finish the figure. Rectangles with a transformed brush go through UAf6 to become a four-corner polygon, and xFg5 turns two geometries into a clip set through KAfP. Nothing here is broken. The trouble is that the names tell a reader nothing, and the same ShapePath calls appear in document-object painting, control rendering and helper classes.

I am renaming these members on ShapePath to descriptive names: Close, AddRectangle, CreatePolygon and CreateContainerPaths, plus the others used elsewhere, such as CreateRoundedRectangle, CreateRoundedCornersRectangle, CreateTriangle, AddPolyline and AddArrowIcon. Every call site gets updated in the same change. I am limiting this to a pure rename, with no new signatures and no changes to arguments or call order. That keeps the risk close to zero and means the compiler catches any call I miss. Some nearby helpers on other geometry types get the same treatment, for example hMcA becoming ToPoint and GMcI becoming Ceiling. Other ShapePath members in these hunks, such as XAvW, keep their names for now.

The things to check are that every caller in the other files is updated and that no overload ends up resolving differently after the rename. That probably needs a search across the whole project, including reflection or string-based lookups, if any exist. A test should confirm that the rectangle, polygon and container-clip paths produce the same geometry as before. For example, stroking a rectangle should still yield one closed rectangular figure at the pen width.